The SMS-DELIVER parsing and serialization code has redundant byte casts around the originating-address length and type fields. These make the code noisier and suggest a type conversion happens when none does. The casts should go, with parsing and encoding of the PDU behaving exactly as before. Similar redundant casts elsewhere in the codebase are worth tidying too.

In the SmsDeliver constructor, each element of the byte array `data` is cast to byte before it is assigned to TPOriginatingAddressLength and TPOriginatingAddressType. When the PDU is encoded, the same two properties are cast to byte again before they go into the output array. Both properties are probably declared as byte, since the adjacent messageHeader and TPProtocolIdentifier are handled with no cast. If so, the casts do nothing and only imply that a narrowing conversion takes place. I should confirm the property types before removing them. If either one were wider, taking out the cast on the encode side would stop it compiling, so the compiler settles the question.

Behavior must stay identical. The digit-count arithmetic that derives the address byte length (masking with 0xff, shifting, and adding the odd bit) is untouched, and so is the Array.Copy of the address. I'm applying the same cleanup to the GeoJSON point list, where a Point is cast to IPoint before Add. That cast is redundant only if Point implements IPoint, which the compiler will confirm. A round-trip test should check that decoding and re-encoding a known SMS-DELIVER PDU, with an odd-length originating address, gives back the same bytes.